Many logging calls first build their message into a throwaway local variable, such as valinfo, and then pass that variable to the logger once. This adds noise and leaves one-use names scattered through the code. The message should go straight into the log call. Logged text and behaviour must stay exactly as they are.

In the bundle code, the sort routine formats "Sorting Bundle, {0} elemnts" with list.Count into valinfo and then calls ApplLog.Information(valinfo, name). The removal routine does the same with "Removing Item at position, {0}" and ApplLog.Debug. Neither local is used anywhere else. Each one is a leftover pattern that makes the method longer. The same habit shows up in the engine, serial-connection and logging-service code, so this is a cleanup across the codebase and not a fix in one file. I inline the String.Format expression as the logger argument. I keep the exact format strings, the typo "elemnts" included, so log output and anything that parses it stay unchanged.

I am only inlining. I am not switching to interpolation or to structured logging templates, because that would change the API being called and the shape of the message. The order of evaluation stays the same because the message is still formatted before the call. In the sort path the log still runs before CurrentDevice is set, and in the removal path it still runs before RemoveAt. There is nothing new to test, so the existing tests only need to keep passing. If any test checks logged text, it should keep seeing identical strings.